The web form code-behind generated by the tool has three problems. The page class is declared internal in C# and with "internal" in VB, which is not a VB keyword, so generated pages fail to build or load. When one foreign-key dropdown's data source ID ends with another's, the second ObjectDataSource is wrongly skipped. In the VB output with friendly URLs, a URL with no segments leaves both Add and Update buttons visible, unlike the C# output. Generated pages should compile and behave the same in both languages.

The generator writes the code-behind page class as "internal partial class" in C# and "Partial internal Class" in VB. "internal" is not a VB keyword (VB uses Friend), so the VB output does not compile at all. For C#, the markup page compiles into its own class that inherits from the code-behind class, and that probably needs the base type to be public. The designer half is probably public as well, so mismatched modifiers would also be a problem. Making both outputs public matches what ASP.NET expects. Choosing Friend for VB would only trade one problem for another.

The duplicate check for dropdown data sources tests whether sbFkTables contains the ID followed by a comma. The comment says this stops a prefix match, but the ID can still match the tail of a longer one. For example, "MyObjectDataSourceStatus," contains "ObjectDataSourceStatus,"-style endings, so a needed ObjectDataSource is silently never emitted. I'll put a comma in front of both the accumulated list and the ID before searching, so only whole entries match, including the first one. This assumes each entry is added to sbFkTables with a trailing comma. I still need to check where it is appended to confirm that.

The VB Page_Load logic only closes the query-string branch with End If, and its comment admits there is no case for a friendly URL with no segments. I'll mirror the C# output, guarded by _isUseFriendlyUrls. The new Else branch hides PnlPrimaryKey only when some primary key column has IsPrimaryKeyUnique, and always hides BtnUpdateRecord. Tests should check that generated VB compiles and has public classes. They should also check that two suffix-related dropdown IDs both get data sources. Finally, they should check that the VB Else branch appears only with friendly URLs and omits the panel line for non-unique keys.